The HealthFX test builds its own camera, profile, overlay and curves by hand, so it checks invented settings and not what the scene code actually sets up. It should exercise the real HUD low-health effect wiring, so that regressions in that setup get caught.

Today MainCameraNew and HealthEffects in Scenes are private. MainCameraNew finds "Main Camera", renames it to "Main Camera New" and hangs the HUD under it. HealthEffects adds a HealthFX and its "RedOverlay" image under that HUD. The HealthFX test can't reach either, so it copies the setup with its own gradient, which fades clear to red and is read on the r channel, and its own aberration curve, which tops out at 2. Its expectations therefore describe a rig the game never builds. The simplest fix is to make both builders public, so the test can call them inside Engine.Build after creating a bare "Main Camera". I don't want a separate test-only factory, because it would drift in the same way.

The test then has to change too. It gets PostProcessingBehaviour from "Main Camera New" after a step. It takes Health from the fake player instead of making a new one. The expected numbers move to match the real curves: aberration reaches 1 at zero HP, and the overlay is checked by alpha, not red. The test should still confirm that the camera gets its own copy of the profile, so the shared asset stays untouched, and that everything settles back to zero at full health.